Error notifications across the GUI each hard-code their own display duration, written as 10000, 10 * 1000 or 10_000 depending on the page. Nothing ties these values together, so adjusting how long error toasts stay visible means hunting through every component. The duration should come from one shared setting that every page uses.

In the Request component, two error notifications fire when the 'arztid' or 'vertragskontext' parameter cannot be processed, and each passes Duration = 10000 to NotificationService. The same literal appears throughout the other pages (UploadStep, Connectivity, Home, ValidationStep, Logs, both InstallationStep components, Overview), spelled in three different ways. The problem is duplication, not a wrong value: all of these mean ten seconds, and a future change would have to touch every file by hand.

I'll add a constant on a UIDefaults class in the PelneNia.DORMETOR.GUI.Domain namespace and have every call site reference it. This is less invasive than a notification helper or wrapping NotificationService, because the summaries and details stay local and only the duration moves. Each file needs a using for that namespace. The constant must stay at 10000 so behaviour doesn't change. A test should check that it equals ten seconds and that notifications still carry that duration.